When sending the IXRIVEX request fails for a reason that is not a two-factor authentication problem, the exception escapes to the caller instead of reaching the user as a readable message. Also, when the service answers with the ERR_00044 authentication fault and the call is retried with the regional audience, the first call keeps going and reports the fault again. Every send failure should end in one clear mapped message, and a fault that triggers the retry should be reported only once.

Today the catch block in CallFlussoIXRIVEXService logs the exception and asks MwinAuth2F.VerifyNotValidAuth2F whether the error text is a two-factor problem. If the answer is false, it rethrows with `throw ex2`. Only retryable errors reach the phrase-matching code that picks a user message, so network or server errors surface as exceptions the caller probably does not handle. I want to drop the rethrow and let every error go through the existing case-insensitive mapping. The flag then only decides whether the loop repeats after the message. That fits the method's purpose of reporting the outcome itself. Wrapping every caller in its own handler would duplicate the mapping, and `throw ex2` also resets the stack trace. I need to update the summary and the inline comment to match.

In the SOAP fault branch, when the ErrorCode is ERR_00044 and serviceAudience is empty, the method calls itself with configByKeyAndRegion. It then falls through to the faultstring and generic-message handling, so the user sees the nested call's outcome and then a stale error from the outer call. Returning right after the recursive call fixes that. Recursion still stops after one level because the nested call gets a non-empty audience. A test should check three things. A non-two-factor exception produces a mapped message and no throw. A two-factor exception shows its message and then repeats the send. An ERR_00044 fault with an empty audience makes exactly one nested call and nothing more from the outer call.